Two faults in the SQT tool. First, the scope measurement that retries while a reading is outside 0 to 1000 mV never gives up, so a disconnected or misbehaving scope hangs the run. It should stop after a bounded number of attempts and report the usual -1 failure value. Second, the automatic level search runs off the UI thread and updates form controls from there, which only works because cross-thread checks are turned off. The search and its completion handling should run on the form's own thread.

Today TakeMeasurement sets the channel scale, sleeps POLL_DELAY, reads the scope, and sets retry whenever dBuff is below 0 or above 1000. The do-while repeats for as long as retry is true. Only an exception leaves the loop with -1, so a scope that keeps returning out-of-range values keeps the tool spinning forever. I will add a tries counter and a MAX_MEAS_TRIES constant of 10 next to POLL_DELAY, and loop while retry && ++tries < MAX_MEAS_TRIES. If the loop ends with retry still set, the function returns -1 rather than the last bad reading. Callers already treat -1 as failure, so they need no new path. The comment should state the bound.

For the level search, levelRunner.BeginInvoke runs FindLevels on a thread-pool thread, and FindComplete is called on that thread too. FindLevels turns off CheckForIllegalCrossThreadCalls so that it can touch controls from there. Rather than marshal every control access, I will post the whole search to the UI thread with the form's BeginInvoke. FindLevels keeps the UI responsive through Application.DoEvents, and FindComplete is called right after it with null. FindComplete still wraps FindLevelEnable in BeginInvoke, which is harmless on the UI thread. The dialog's own findLvl.BeginInvoke needs the same treatment, and the comments on the cross-thread flag and on FindComplete need updating.

A test should click btnAutoSet_Click and record the thread id on each lblBERTresult TextChanged. It should stop the search at the first status and pump messages until btnRcvOptsNext is enabled. Then it should assert that every update came from the form's thread.